Several ribbon and task-pane handlers guard their timeline redraw with a local boolean that is set to true and never changed, so the check always passes. Anyone reading the code has to trace each flag to find out it means nothing. The guards should go, so that each handler plainly redraws the timeline and still behaves exactly as it does today.

In this file, three handlers declare a local flag. One is the toggle handler that builds a Timeline up front. The other two are comboIntervalDate_onAction and comboIntervalTitle_onAction. Each flag is named refreshTimeline and starts as true. None of the visible code in these methods assigns it again. There is even a comment saying it is never cleared, so every toggle redraws. The `if (refreshTimeline)` wrapper around `timeline.ReadConfigureElements()` therefore always runs. I'll drop the declarations and call ReadConfigureElements unconditionally. In the two combo handlers I'll construct the Timeline right before the call, at method scope rather than inside the block. That is safe as long as nothing else in those methods already declares a `timeline` local, which I need to check. In the toggle handler the existing `timeline` instance is used as before, and the ribbon state and DrawTimeline calls after it stay untouched.

The task-pane code elsewhere has the same pattern with `bool Operate = true`. I'll flatten those too and keep the inner timelinetype check for Roadmap, Standard, Phases and Rounded intact, because that check is real filtering. The point is pure cleanup with no change in behavior. A test should confirm that each handler still triggers a redraw after it writes its tags, and that the task-pane handlers still skip slides whose timelinetype is not one of the four.